Stepping into the Christopher trap zone, leaving, and walking back in while the "graveyard" messages are still playing starts the sequence again, and a second Christopher can spawn. Re-entering during the messages should do nothing, so that only one Christopher ever appears.

Right now OnTriggerEnter checks isTriggered, shows the first message, waits at least 4 seconds, and waits in do-while loops until MyGUI stops messaging. Only after all of that does it set isTriggered and instantiate christopherTemplate. Each trigger entry runs as its own coroutine, so a second entry during the wait passes the guard and later spawns a second clone. The fix is to set isTriggered right after the guard passes, before the first yield. A separate "running" flag would work too, but it adds state for no gain, because nothing between the guard and the old assignment seems to need isTriggered to be false. The comment that DoEvent1 reads christopherTrap later still holds. It probably cares about the instance being set, not about when the flag flips, but I should check that DoEvent1 and any restore of isTriggered from saved state don't take isTriggered = true to mean Christopher already exists.

The test should step into the grave, step 20 units out and back in while the lines show, wait for "Christopher(Clone)", and rename it. After waiting past the message time, finding no second "Christopher(Clone)" pins the behaviour.